Player's save routine builds its INSERT and UPDATE commands with a pile of MySqlParameter locals. Each one is declared, set to null, then assigned the result of AddWithValue, and none of them is ever read again. This noise makes a short method hard to scan, and some compilers and analyzers warn about variables that are assigned but never used. The save logic should read cleanly, with no variables that do nothing. The SQL, the parameter names and values, and the behaviour of the first insert versus later updates must not change.

Today, when PlayerID is 0, Save builds an INSERT into scores that binds ?ID to null, ?PlayerName to Name and ?PlayerScore to Score. It runs the command and stores LastInsertedId in PlayerID, so every later call takes the UPDATE branch. That branch binds ?PlayerScore and ?ID. In both branches the return value of AddWithValue goes into a local such as ID_Parameter or Score_Parameter, each declared as null just before, and no code ever reads it. The parameter is registered on Command.Parameters either way, so the locals serve no purpose.

The simplest fix is to call AddWithValue as a statement and drop the declarations. I could instead keep the locals and use them, for example to set a DbType or Direction, but nothing here needs that. Collapsing declaration and assignment into one line would still leave variables that are never read. Keeping the same order of AddWithValue calls and the same names with the ? prefix leaves the commands byte-for-byte the same as seen by MySQL. The null ID on insert still lets the database assign the key. The existing comments about LastInsertedId and the insert-then-update switch stay accurate.

LevelController has the same pattern in its checkpoint UPDATE and SELECT, including a misspelled IDParamter, so I am cleaning that up at the same time. A test should confirm that a first Save inserts one row and sets PlayerID, and that a second Save updates that row's PlayerScore without adding a new row.